The schema node types that the profiling walk uses carry names like Segment2, Field2, DataType2 and Component2. The "2" suffix says nothing about what these types are. It reads like a version marker, and in the profiler's signatures it is hard to tell what kind of node a parameter holds. We want names that say plainly that these are schema-side segment, field, data type and component nodes. The rename should run through the profiler and the reference cache with no change in behaviour, so the profiling code and its documentation become easier to read and maintain.

The profiler walks a message against the schema. RecordMshField takes a segment definition, looks up a field with GetField, and parses that field's TypeCode into a DataTypeCode against the vocabulary. ProfileField takes the same segment definition and, further down, resolves a data type into a local before it profiles the repetitions. ProfileComponents and ProfileSubComponents each receive that data type. ProfileComponents asks ctx.Schema for each component's type through GetComponentDataType and checks type.Components[component - 1].TypeCode against StringTable.Kn() to decide whether a component counts as a timestamp. All of this is typed as Segment2, Field2 and DataType2, with Component2 reached through Components. None of those names describes the node it stands for.

The need is readability, not a fault. The types themselves are being renamed to SchemaSegment, SchemaField, SchemaDataType and SchemaComponent, so this file has to follow or it won't compile. I only change type names in parameter lists and local declarations. The logic stays as it is: the GetField null check, the DataTypeCode.TryParse call, the timestamp test with its bound component <= type.Components.Length, and the recording of position, repetition and type. The "Schema" prefix fits because these are the schema-side views built by ReferenceVersion. It also sets them apart from WelviRo.RefDataType, which SchemaDataType wraps, and from the profiler's own FieldStats and SegmentStats.

I considered leaving aliases such as using directives that map the old names, or keeping the old names and adding comments. That would keep two vocabularies alive, and the "2" names would stay in the cache's doc comments and cref tags. A plain rename is cheaper. The types are internal, so the change reaches no callers outside the assembly. I still need to confirm that nothing else outside the renamed type files and the cache still uses the old names.

The edge cases are mostly about not changing behaviour by accident. SchemaField is a sealed record and keeps value equality. SchemaComponent is a record too, but it lives in App.Diagnostics, not ApiPayloads; this file only reaches it through Components and never names the type, so it does not need to import that namespace. The ReferenceVersion cache comment promises that lookup by name and lookup by key return the same instance. That promise has to keep its meaning with the new type name. Nullable flow such as definition?.GetField and ctx.Schema?.GetComponentDataType is untouched. I also need to check for nameof or reflection uses of the old names, because a string comparison against "DataType2" would break silently. It's worth a quick search.

Testing should show that nothing moved. Profiling output for a sample message should match before and after: MSH field types recorded from the definition, LongerThanDefined counts, component timestamp detection, and MaxLastChild growth on components and sub-components. A build with no remaining references to Segment2, Field2, DataType2 or Component2 is the other check I want.